Several order-page behaviours have no tests guarding them. A search bar left blank or filled only with spaces must not narrow results, both in the preview of the six newest orders and on the order list. Each inventory row must show the correct pass, check-in, none or fail result for its unit. The order history sub-page should load the order log once per order and reload only when the user asks for a refresh. These are easy to break without anyone noticing, so each needs a regression test against the test database.

The test class already checks the query layer: order inventory paging and counts, and the order log read through `GetOrderLog`. It does not cover three things users see. The first is what the search bar's OR group of `OracleTextMatchQueryFilter`s does when the text is blank. The second is how raw inventory rows turn into `OrderInventoryUnitViewModel` results. The third is the caching in `OrderHistoryPageViewModel` between `InitDataAsync` and `RefreshDataAsync`. I want tests for all three without touching production code.

For blank search text, the OR group with `UseOr` and `SeparatedWhere` over JOB, ORDER_NUMBER, PRODUCT_DEFINITION and PRODUCT_VERSION should add nothing to the WHERE clause. The clearest check is the SQL text itself. `Query.BuildWhere` is a private static method that returns the clause and its `OracleParameter` list. I call it through reflection rather than making it internal, because that would mean changing `Query` and probably adding an InternalsVisibleTo entry. This needs the `System.Reflection` and `Oracle.ManagedDataAccess.Client` usings. I assert two things. The blank group alone gives an empty string. The blank group combined with a real `Equals` filter on JOB_TYPE gives exactly one condition, with no empty parentheses or dangling OR. I pin the full string, including the `:p6` parameter name, because that is what the builder emits today. The numbering probably advances past the skipped filters. If it ever changes, the test should fail and the change should be made deliberately.

The SQL check alone does not show the query still runs, so I also run the preview's actual query through `GetOrderInfoPageAsync`. It uses the blank group, a page size of 6, descending UPDATED, and `QueryLocator.All`, against the `Jobs()` seed. I expect a total of 5 and the order J3 J1 J2 J4 J5. Fewer seeded orders than the page size is a useful edge: the page should hold every order, in UPDATED order, without an error.

For inventory, I seed with `Inventory()` and fetch J1 sorted by UNIT_ID_IN ascending. I map each row through `OrderInventoryUnitViewModel` and compare (UnitId, Result) pairs: U1 Pass, U2 CheckIn, U3 None, U4 Fail. Each of the four `UnitResult` values appears once, so a swapped or collapsed mapping fails. This depends on the seed holding exactly those units for J1, which I need to confirm against the `Inventory` helper.

For history, I insert log rows through `Mes`, including a second order, J2, which must not leak into J1's rows. After the first `InitDataAsync("J1")` there is a single CREATE. I then insert a LOCK row and call `InitDataAsync("J1")` again. The rows must stay at one, which proves the page does not reload an order it already holds. `RefreshDataAsync` must then show LOCK before CREATE, newest first, as `GetOrderLog` already returns them. `IsLoading` must be false afterwards, so a refresh never leaves the spinner stuck. The view model lives in the `OrderInfoPageSubPages` namespace, so I need that using as well.

All of this stays in the test file. The tests describe behaviour the pages should already have. If one fails, that points to a real fault to fix separately, not to a reason to loosen the assertion.